The LISP-callable routine that reports cut, fill and net volumes per closed polyline gives wrong results. Every accepted polyline gets the same three numbers, which are the unadjusted totals for the whole volume surface, so the per-polyline breakdown is useless. The routine also reads a polyline's area before confirming the polyline was actually obtained, which can fail on entities that are not polylines. The two elevation lookups, for Point3d and Point2d inputs, should also return settled results. What is wanted is that each polyline reports the unadjusted volumes bounded by its own outline.

Right now, for each selected object, the code checks `oPl.Area > 0` and only afterwards tests `oPl != null`. The null check comes too late to protect the area read. Inside, it builds `ptColl` from the polyline's vertices and closes the list by appending the first point when the last one differs. Then it ignores that list and calls `oSurface.GetVolumeProperties()`. That returns whole-surface figures, so `htRes` maps every polyline id to identical `SurfaceVolumeInfo` values.

The fix is to pass the closed point collection to `GetBoundedVolumes(ptColl)`, which returns the same `VolumeSurfaceProperties` type restricted to the boundary. `UnadjustedCutVolume`, `UnadjustedFillVolume` and `UnadjustedNetVolume` are read from it exactly as before. Since the code already builds and closes `ptColl`, it was clearly meant to be used this way. I'll fold the null test into the outer condition so the area is never read on a null reference. The inner `oPl != null` check then becomes redundant, but I can leave it in place. Zero-area shapes are still rejected, and the closing step still matters for bounded volumes.

In the elevation helpers, `lstElev` is assigned a lazy `Select` over `FindElevationAtXY`. The lambda captures `oDgm`, which comes from inside what looks like a transaction-scoped block, so evaluation probably happens after that scope has ended. Adding `ToList()` forces the lookups to run while the surface is still valid. That applies to both the Point3d and the Point2d variants.

A test should draw two disjoint closed polylines over a volume surface with different cut and fill regions. Each polyline should get its own values, and the values should not equal the surface totals. A non-polyline entity should be skipped without an exception.